The piece-valuation routine in MobilePieceValuation is harder to read than it needs to be. One local is named `SetupStatusAI`, yet for side 2 it holds the opponent's setup state, and what it really means is whether that side's setup is random. Its return paths also go through a needless temporary. I want this cleaned up so the code says what it means, as part of a wider readability pass. The values it returns must stay the same.

Right now MobilePieceValuation sets a boolean `SetupStatusAI` in its side switch. For side 1 it comes from `AISetupState == SetupSet.SetupRandom`, and for side 2 from `OpponentSetupState == SetupSet.SetupRandom`. So the name is wrong for side 2 and doesn't say that the flag is about a random setup. It is used once, in the branch that gives a value of 75 along with the bombs-persist and AI-flag-bombed checks. The function also declares `temp_return`. It assigns 5000 to it on the early exit when `TotalMobiles[ThisPieceSide - 1] == 1`, and the final cast of `MobilePieceValueTemp` also goes through it. That local adds nothing.

I'll rename the flag to `SetupIsRandom`, which is accurate for both sides, and update its single use in the value-75 condition. I'll drop `temp_return` and return 5000 and `(int)MobilePieceValueTemp` directly. I'm not collapsing the switch into a ternary and not moving the setup lookup into the rank branch. Keeping the structure means the boolean logic and evaluation order stay as they are, and this stays a pure rename.

Nothing here should change behaviour. The condition keeps its operators and grouping, and both returns yield the same ints as before. Other files in the same pass are getting similar renames and `== true` cleanups, and those need their own checks. A test should lock in the valuation per rank and side: the early exit when only one mobile remains, and the 75-versus-50 path with random and non-random setups for each side.